The search result codes and watch-list types each have a second set of names that are aliases for the same numbers: SrcNoMatchFound, SrcMatchFound and SrcError, plus FirstAdvantageWatchList and MKDenialWatchList. Because of these duplicates, code that turns a result code into text cannot rely on the enum's own names. It has to keep a separate name table by hand. We want a single name for each value, used everywhere, so results show up in logs and XML with readable, predictable names.

Right now the database search code reports its outcomes with the Src-prefixed members. ExecuteWatchListSearch sets DatabaseResultCode to SrcError in its catch block. The search routine returns SrcNoMatchFound when the command string is empty or the first table has no rows. It returns SrcMatchFound when it does not show the matching records, and SrcError on an exception. Each of these aliases has the same integer as NoMatchFound, Matched and Error. Because two names share one value, ToString on such a member may not give the plain name. That is why the manager keeps a hand-written ResultCodeNames array indexed by the integer. The array is fragile: it breaks silently if someone reorders or adds a member. The enum comments say openly that the names are duplicates.

I'll remove the aliases from the enums instead of keeping them and continuing to work around them. Once each value has one name, the manager can drop the array and call ToString directly. The numbers stay the same. That matters because saved settings store WlTypes as an integer, and any consumers that read the numbers are not affected. In this file I only change which members are referenced: Error, NoMatchFound and Matched. The control flow stays as it is. The configuration form also has to switch to FirstAdvantage and MkDenial. Anything else that uses the removed names will fail to compile, and the build will catch it. A test should check that each result code is written to the XML as its plain name, for example "NoMatchFound" for an empty search and "Error" after an exception.